Board cells do not reliably know their neighbours. Whether a cell's left and right links get set seems to depend on its row rather than its column. Every cell should link to the cell directly left, right, above and below it, and to nothing where the board ends. Game logic that walks between neighbouring cells depends on these links.

In Q_ID, the neighbour setup branches first on which band of rows the cell sits in. Inside each band it then picks among the column cases, but the middle and last cases test id_Row instead of id_Col. So a cell in the first row never enters the middle-column or last-column branch, and a middle-row cell enters the middle-column branch at every column. That leaves links missing or aimed at names outside the grid. The first-column case probably already tests the column, but I'll check it. I'm fixing only those conditions so the GameObject.Find naming scheme stays as it is. Looking cells up from the marks array would be cleaner, but it is a larger change.

The test should build a 5×5 board with Program.Board(5) and run Engine.Frame. For every cell, it should assert that Q_Left, Q_Right, Q_Up and Q_Down are the same objects as the adjacent entries in game.marks, or null off the board. That covers corners and edges in every row band.